The energy bar component in the GameCharacter namespace is hard to read because its locals and parameters have meaningless names: arrays of found modules are all called `array` or `array2`, the "max is non-positive" check sits in a variable called `flag`, and the fader-complete handler takes a parameter called `arg0`. Anyone tracing how flashing, scale and fader modules with IDs 100, 101 and 102 are wired up has to keep re-reading types to know what each loop touches. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now this component looks up character modules in many places and names every result array the same way. `EnergyBarFlashing` results, `Utility.CharacterScale` results and `Utility.CharacterFader` results are each stored in a local called `array`. When a method needs two kinds of module, the second one becomes `array2`. The listener registration and removal methods, `ShowScale`, `ShowFlashing`, `OnScaleComplete`, `OnFaderComplete`, and the two HP show paths that fade in the fader with ID 101 or 102 all follow this pattern. So inside a loop body the only clue to what `array[i]` holds is the declaration a few lines up. The init path has `bool flag = barBaseData.EnergyBarMAX <= 0f`, which is used to substitute 1 for the maximum and to empty the bar right away. `OnFaderComplete` takes its character as `arg0`.

Nothing here is broken. The need is purely readability: the logic depends on module IDs 100, 101 and 102 and on which module type carries which ID, so the variable name should say the type. I'll rename by type. Arrays of `EnergyBarFlashing` become `flashings`, arrays of `CharacterScale` become `scales`, and arrays of `CharacterFader` become `faders`. That also removes the need for the `array2` suffix, because the scale and fader arrays in the listener methods now have distinct names. `flag` becomes `hasNoMax`, which reads naturally in both the ternary and the `if`. The existing comment already explains that a non-positive maximum becomes 1 and the bar is emptied. `arg0` becomes `character`, matching the parameter name `OnScaleComplete` already uses.

I considered a larger cleanup. The scale and fader subscribe/unsubscribe loops are near duplicates and could share a helper, and the two branches in `OnFaderComplete` for 101 and 102 have identical bodies and could merge. I'm not doing either here. The request is a rename with identical behaviour, and keeping the control flow untouched makes the change trivially reviewable. Merging the branches is tempting, but it belongs in a separate change if anyone wants it.

One subtlety needs care. In `OnFaderComplete`, the lookup must use the parameter, now `character`, and not the `Character` property. That is what the current code does with `arg0`, and swapping it would change behaviour if a different character ever raised the event. Conversely, `OnScaleComplete` currently calls `Character.FindModules` and ignores its `character` parameter. I'm leaving that exactly as is and only renaming its local. Since C# is case-sensitive, `character` and `Character` stay distinct, but I'll double-check each call site to make sure no rename accidentally flips which one is used. The `break` after the first matching fader in the two HP show paths must also stay, along with its comment.

All renamed identifiers are method locals or a private method's parameter. Nothing outside these methods can reference them, so no other file needs to change. `OnFaderComplete` is passed as a method group to `AddListener` and `RemoveListener` and called directly with `Character`. Renaming its parameter doesn't affect those uses unless something calls it with a named argument, which I'll confirm with a quick search.

There is no new behaviour to test. The existing expectations should simply keep holding. Taking HP damage should still trigger fade-in on flashing module 100 and scaling on scale module 100. Module 101 should be activated and faded in, but only the first one found. Completion of either fader 101 or 102 should still reset and hide both. A non-positive maximum should still initialise the bar at 1 and immediately update it to 0 with the damage animation. A compile plus a run of those paths should be enough.